The camera permission check in this view model tests the raw numbers 1346 and 1345, and nobody reading it can tell which permission each number means. Callers should check permissions by their named keys, the same way other view models are being changed, so the intent is readable and harder to get wrong.

Before asking streamCameraService.GetPackageByXnPlate for packages, the code checks two things. There must be at least one vehicle where IsVideoCam is true, and CheckPermision must pass for 1346 or 1345. The comment above says this is "a user allowed to see cameras", but the numbers don't show which one is viewing and which is config. Another view model uses the same pair to turn on _isEnableVehicleCamera. Both places should move to the named keys together, and the hide-vehicle check on 533 gets the same treatment. I will use PermissionKeyNew.CAMERA_UPDATE_CONFIG and PermissionKeyNew.CAMERA_VIEW from BriviRel.Entities.Enums, cast to int, and add that using.

The risk is a value mismatch. I still need to confirm that CAMERA_UPDATE_CONFIG is 1346 and CAMERA_VIEW is 1345, because otherwise the gate quietly changes. The OR and the withCamera.Count > 0 guard stay exactly as they are. A test should pin down three outcomes: packages are fetched when either permission is held, they are not fetched when neither is held, and they are not fetched when no vehicle has a camera.